Several blocks that read the JSON stored in the `bzmap_recorddetail` attribute use misleading or misspelled local variable names. The memory stream and serializer are called `_msroledetail` and `_qdroledetail`, although they deserialize record details, not role details. The systemuser query result is `_resulr1`, a typo. The loop over selected records uses `_recordframelist` for what is a single selected record. These names make the code harder to read and invite mistakes when it is edited. The names should say what the values hold, with no change in behaviour.

The file deserializes the `bzmap_recorddetail` string in several places. Each time it wraps the UTF-8 bytes in a MemoryStream and runs a DataContractJsonSerializer over it. The target type is either a single RecordDetails or a List<RecordDetails>. In every block the stream is called `_msroledetail` and the serializer `_qdroledetail`. Nothing in these blocks deals with roles. The "role" part is probably left over from similar code that read role details, and it misleads anyone reading the record-detail logic. In two of the email-sending blocks, the systemuser lookup that fetches `fullname` is stored in `_resulr1`, which looks like a typo of "result". Further down, the foreach over `_selectedrecords` names its element `_recordframelist`. That reads as if it were a list, but it is one RecordDetails, and only its RecordId goes into the query condition.

I want each name to describe what it holds. The stream and serializer become `_msrecorddetails` and `_qdrecorddetails`, which keeps the existing ms/qd prefix convention and replaces the wrong noun. The user lookup becomes `_resultuser`, and the loop variable becomes `_selectedrecord`, the singular of the collection it walks. I considered pulling the repeated deserialize pattern into a helper, since the same stream-serializer-read sequence appears at least four times. That changes structure, so I'm leaving it as a separate, riskier job. A pure rename keeps the behaviour exactly the same and keeps the change easy to review.

Scope matters for the rename. Each renamed variable is declared inside its own `if` block or foreach, so the same new name can appear in several blocks without clashing. I need to update every use inside each block. For the serializer that means the declaration, the ReadObject call and the Close call. For the user query it means the `fullname` lookup. For the loop it means the RecordId in the condition Values. A stale old name left behind would break the build, so the compiler gives a reliable check that I haven't missed one. I also have to confirm that `_resultuser` and `_selectedrecord` don't already exist in an enclosing scope, where they would conflict or shadow. `_selectedrecords`, the plural, is the outer list, and the new loop variable differs from it by one letter. That is a little close, but it is a common convention.

I'm deliberately leaving some things alone. The variables receiving the results keep their names: `_singleuserdetail`, `_multipleuserdetail`, `AllRecordsList` and `_user1`/`_user`. I'm also not changing behaviour. In the single-record email block, the stream is still never closed. I'm not adding disposal here, because it doesn't belong in a rename. I'll note it as a possible follow-up, along with the `_resultuser[0]` indexing, which assumes a match exists. No other file should need changes, since these are all locals. Still, I should search the project for the old names in case the same pattern was copied elsewhere and should stay consistent.

For testing, there is no new behaviour to assert, so the goal is to show that nothing changed. A build confirms every reference was updated. If there are tests around this plugin or sample, they should pin a few things. A `bzmap_recorddetail` payload holding one object still deserializes into RecordDetails. A JSON array still gives a List<RecordDetails> with the same count. The email activity is still created with the sender's `fullname`. For the loop, a test should check that the query issued per selected record filters on that record's RecordId.

Overall this is a readability change across the record-detail handling paths, with meaning-bearing names and no behavioural change.